On the invoice edit view, the print-text memo is unlocked in the wrong state: it can be edited while the invoice is open, but stays locked while the invoice is being edited. It should be editable only while in editing, with or without journalising. The framework references here also need to resolve under the Lorsanix namespace.

Today the status handler sets readOnlyJournal to true for Status.Offen or Status.InBearbeitungUndJournalisiert. It then sets memoEditDruckText.ReadOnly to the negation. So an invoice in Offen gets an editable print text, while one in InBearbeitung stays read-only. The fix is to swap Offen for InBearbeitung in that condition and keep InBearbeitungUndJournalisiert. The misleading variable name and its inversion stay as they are. The comment above it describes the second state as "being edited after journalising", so it should still read correctly. I still need to check whether its wording about an "open" invoice matches InBearbeitung. Every other state, Offen included, now leaves the memo read-only. A test should pin ReadOnly false for InBearbeitung and InBearbeitungUndJournalisiert, and true for Offen and the remaining states.

Separately, Init resolves ITaxRateRepository through a bare Framework.IoC. The sibling invoice position control and the delivery receipt view are also being moved to Lorsanix.Framework, probably because the short name no longer resolves reliably from this namespace. So I fully qualify it here too. Any other bare Framework references in this project still need a look.